The shared property and method for modules that share a type name but differ in Tch are misspelled "Deplicated" across the circuit forms. The same goes for "IsComplemetalOrSynchronous". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this form, UpdateTempComboBoxForModule1 refreshes DeplicatedModules from GetDeplicatedModules, then walks the list and adds each same-named module's Tch as a choice. UpdateTempComboBoxForModule2 reuses the list as last stored, so the comment stresses that phase 1 must be filled before phase 2. The only problem is the "Deplicated" misspelling. It sits on a member that the sibling circuit controls share, and the form-level SetDeplicatedModules wrapper also uses it. Because of that I rename the member together everywhere rather than adding an alias. IsComplemetalOrSynchronous on the view gets the same fix.

Here I only rename the property and getter and update the comment so it uses the new spelling. The ordering note still holds and the loop logic stays as it is. Local names such as dplModule, and deplicatedModule in another control, can stay. The other call sites still need a look so that nothing refers to the old names. A build is the real check. Beyond that, the temperature combos should show the same items after the rename as they did before.